Every time the deal notifications are refreshed, each regular package deal (one that is not a starter pack) gets a fresh top-bar notification, even if it already has one. The same deal then shows up more than once in the top bar. Each deal should appear exactly once per top bar.

In UpdateNotifications, the loop over deals sorts them into two groups. A pack with a nonzero StarterPackDialogGraphicID goes into starterPacks. Every other pack gets a new TopNotification<PackageDealDetails> unconditionally. InitActive stores the controller and calls UpdateNotifications, and the method is probably also called again later, perhaps from Update or when deals change. Each of those calls posts duplicates for deals that already have a notification.

I will keep a HashSet<PackageDealDetails> of deals already posted. I gate notification creation on postedDeals.Add(pack), which returns false if the deal is already in the set. Because a new top bar starts empty, I clear the set in InitActive before base.InitActive and UpdateNotifications run. That way a fresh controller gets all deals posted again. Starter packs are left alone. The set uses reference equality unless PackageDealDetails overrides it, which I still need to check. I have not yet decided whether an expired deal should be removed from the set. A test should call UpdateNotifications twice and confirm that one notification exists per regular deal. It should then call InitActive again and confirm the deals are posted once more.